Once the tri-level boss is beaten and its object destroyed, it stays subscribed to module-destroyed messages, so later messages can still run its death check on a destroyed object. It also stays in its firing state at the moment of defeat. The boss should stop listening and stop firing when it dies.

Right now `CheckForBossDeath` is registered with `MessageDispatcher` for "ModuleDestroyed", probably when the boss starts up, and nothing in this controller ever removes it. When all three modules are in their charge state, it sends "BossKilled", sets `defeated`, spawns particles, plays the death sound and destroys `transform.parent.gameObject`. The dispatcher probably still holds the delegate afterwards, so a later "ModuleDestroyed" would touch `TriLevelBossModules` and `transform` on a dead object. Also, `firing` keeps its value after defeat even though no module is left to fire.

I'll remove the listener in `OnDisable`. Unity calls that on destroy as well as on plain disable, and it matches how the camera and block boss are being paired up. If the listener is added in `Start` rather than `OnEnable`, re-enabling the boss would leave it deaf, so that needs a look. I'll also clear `firing` alongside `defeated`. A test should check that "BossKilled" goes out once and that a "ModuleDestroyed" sent after the boss dies raises no error.